A normal chapter's rooms are linked and get doors, but nothing says where the run goes from them. End rooms are never marked as the destination, and no exits lead toward the current route node's children. Chapter maps should carry their routes the way the daily loader's maps do.

Today LoadMaps clears isClearing and builds a room chain from the current route node's scene, entered from any side except ExcludedDirection and Bottom. When ChapterIndex isn't 1, it creates an exit node. It then goes straight to AssignNodeKinds and loads the map bundle. No step lays out routes, so the chain's end room is never set to Destination and no exit points toward the node's children. The chapter test expects rooms of kind Start, Normal and Destination, and a leaf node's last room whose portal transfers to the next chapter. Those probably depend on routing.

I'll put BuildRoutes, MarkBossNodes and AssignRouteDoors after the exit node and before AssignNodeKinds. Kinds and doors probably read the route data, so it has to exist by then. These are the steps the daily loader already takes, so the two paths stay in step instead of diverging. I'll also fix the summary. It should list routes among the steps, and it should say enemy counts stay as ToRoom draws them, where the daily loader sets 2. The test should pin down the kinds, the door targets and the next-chapter portal on a leaf node.